When this component is disabled, it removes whichever UIButtonMessage it happens to find first on the button, not the one it added on enable. If the button has other UIButtonMessage components, the wrong one can be destroyed. Disabling should remove only the message this component created.

Today OnEnable adds a fresh UIButtonMessage to button and sets its functionName, trigger and target. OnDisable then calls Destroy on button.GetComponent<UIButtonMessage>(). That returns the first UIButtonMessage on the object, which is not necessarily ours. If the button already carries a message of its own, or several of these adders share one button, disabling can strip someone else's handler and leave ours wired up. I'll keep a reference to the component created in OnEnable and destroy exactly that reference in OnDisable. Searching by functionName or target would be fragile, because two messages could have the same settings.

The existing null check on button stays. Destroy on a null or already-destroyed reference is probably harmless in Unity, so a disable that follows no enable is covered. Each enable overwrites the stored field, which is fine because enable and disable alternate. A test should put a pre-existing UIButtonMessage on the button, then enable and disable the adder, and assert that only the pre-existing message remains.